The crossfade between the two players should take the whole fade time. Halfway through, the incoming player should be partly faded in and the outgoing one still playing. At the end, the incoming player should be fully up and the outgoing one stopped. Listeners should hear a smooth handover rather than a jump.

CrossFadeAsync on the form takes an outgoing and an incoming AudioEngine and a duration in milliseconds. It is private, so a test has to reach it through form.Call, and player1 and player2 through form.Field. I want a test that pins down its timing. Nothing here yet checks that the fade is spread over the requested time. A fade that snaps to full volume, or that stops the outgoing player early, would pass unnoticed. I still need to look at how the fade steps are scheduled on the UI thread.

In the test I build two tracks with Library.Make and start both players, with the incoming one at volume zero. I then ask for a 2000 ms fade and pump the UI for 1000 ms. At that point I assert that to.FadeProgress is within 0.3 to 0.7 and that from is still playing. The band is wide on purpose so timer jitter does not make the test flaky. After Ui.Await on the returned Task, FadeProgress must be exactly 1 and from must no longer be playing. Finally I stop the incoming player so it does not leak into the next test.